The player currently walks forward on its own as soon as the scene starts, so footsteps play and the saved position changes without any input. Movement should come from tilting the device: a level device leaves the player standing still with no footstep sounds, and tilting forward walks the player across the surfaces, playing the matching footsteps and saving progress as before.

Right now the footsteps test spawns the player at height 0.5 above floors placed at y = -5, runs 1.2 seconds, and expects it to have drifted to z = 3.6 at y = -0.5. It also expects the wood and metal footstep sounds without anything driving it, so the controller evidently pushes the player forward unconditionally. I want forward motion to come from the device tilt instead. The player should sit motionless, with zero CharacterController velocity and no footsteps, until a tilt is applied through the test host's SetTilt. Then it should walk.

The test should pin the idle case first: after 2 seconds the position is exactly Vector3.zero, the velocity is zero and played is empty. Then, with a forward tilt of 0.6 for 5 seconds, the player should reach z = 18 and stay at y = 0. I raise the floors to y = -1 so the player starts resting on them rather than dropping. Over that longer walk the metal steps repeat, so I match the sound sequence with a regex rather than an exact string. The volume stays at 0.3, and the saved posZ/posY values change to 14.8 and 0.2 because the player now travels further before the save. I still need to check how those saves are timed. The controller and the test host need tilt support, and other tests that relied on auto-walk probably need a look too.